On Mono, selecting a ballast in the property grid does not work. Hiding or showing properties by ballast type fails because the BrowsableAttribute's internal field cannot be found, so the code throws. Device type 7 settings should appear only for ballasts of that type, on every runtime.

The method looks up the property descriptor by name and reads its BrowsableAttribute. It then uses reflection to find the private instance field "browsable" and overwrites its value, so a grid that reads the descriptor afterwards shows or hides the property. That field name is how .NET Framework stores the flag. On Mono, BrowsableAttribute keeps the value in an auto-property, so the field is the compiler-made backing field "<Browsable>k__BackingField". There GetField returns null and the later write fails.

I keep the reflection approach and only make the lookup try "browsable" first, then fall back to the backing field name, with the same binding flags. Replacing the attribute collection would be a bigger change. If neither field exists, fieldInfo is still null. A test should select B0001 and B0002 in a PropertyGrid after SetBrowsability. It should assert that the "Device type 7 settings" category appears only for B0002, and that Status still lists State and Error.